The generated protobuf `Read` methods on `GameSerializer` keep the current field header in a local called `num`. Anyone reading them, for example for `CombatAutoSkillOption`, `CombatData`, `CombatEnemy` or `CombatRecord`, has to work out that `num` is the protobuf field number, and that it is also the value passed back to `TryReadFieldHeader` in repeated-field loops.

I want that local to have a descriptive name, used the same way in every serializer partial. The goal is readability and consistency when debugging wire issues. Deserialization behaviour must stay exactly the same.

Each `Read` method works the same way. It declares an int `num` and loops while `source.ReadFieldHeader()` returns a value greater than zero, storing the header in `num`. It then switches on `num` to pick a case per field. Each case creates the instance lazily via `NoteObject` if it is still null. Repeated message fields use a do/while that reads a sub-item, adds it to the list, and continues while `source.TryReadFieldHeader(num)` succeeds. In this file that happens for `EnemyFormation` in `CombatData`, `EquipmentItem` in `CombatEnemy`, and both `CombatAction` and `CombatAutoSkillOption` in `CombatRecord`. The logic is fine. The problem is only that `num` says nothing about what it holds. Its second role as the "same field again?" key for `TryReadFieldHeader` is easy to miss.

I'm going with a plain rename to `fieldNumber`, not a restructuring. One option the code itself suggests is to drop the local and switch on `source.FieldNumber`, the way one of the other partials already reads `source.FieldNumber` into a second local before a repeated loop. That would alter the reading pattern across dozens of methods for no functional gain. It would also make the loop condition and the switch read from different places. Keeping the local and giving it a meaningful name leaves the control flow identical and keeps the edit easy to review.

The main thing to get right is completeness inside each method. Every `TryReadFieldHeader(num)` inside a repeated-field loop must become `TryReadFieldHeader(fieldNumber)`, because it depends on matching the header just read. If one is missed, the method no longer compiles, since `num` would be undeclared, so the compiler catches omissions. The subtler risk is shadowing: I need to check that no method already has a nested local or parameter named `fieldNumber` that the rename would collide with or capture. I'll also leave the `default` branches untouched. Unknown fields there are still passed on with the same value.

The same rename has to happen across the other `GameSerializer` partials. Those include the Alliance, Equipment, Combat, ranking and slot readers. Some use `reader` and `obj` or `value` rather than `source` and `instance`, and some use if/else chains instead of a switch. Some also carry a second `num2` local or `objN` temporaries, which I'll give clearer names in the same pass. I'll check that existing comments about `ReadFieldHeader` returning 0 still read correctly next to the new name. Methods for messages with no known fields, like the `AllianceMemberOnline` and `GetMyRanking` requests, still declare and assign the local, so they get renamed too.

For testing, the point is that output is byte-for-byte and value-for-value unchanged. Round-trip tests should cover a `CombatData` with several `EnemyFormation` entries and a `CombatRecord` with multiple `CombatAction` and `CombatAutoSkillOption` entries. Both kinds of entry should appear, both consecutively and interleaved with other fields, to exercise the `TryReadFieldHeader` path. An empty payload should leave a null instance null. A message with an unknown field number should still go through the default branch.

Merging into a caller-supplied instance should keep its existing values for absent fields. That is worth asserting too, because it shows the lazy-creation branches were not disturbed by the rename.